Linking a voucher in the account module sometimes fails or crashes. This happens when the code the server returns differs from the user's entry only in spaces or letter case. The discount voucher subtitle with no minimum spend but a cap shows the wrong amount. The terms-and-conditions URL also gets ".html" appended twice when the URL uses uppercase ".HTML". All three cases should behave correctly.

After linking a voucher, the code looks up the matching entry in linkVoucherResponse.Vouchers by comparing VoucherCode with an exact Equals. The user's code may be typed with spaces or in a different case than the server returns. In that case FirstOrDefault returns null, and reading vouData.Status throws. I'll compare both codes with spaces stripped, using a case-insensitive string.Equals, and use null-conditional access so a null VoucherCode on either side doesn't throw. I'll also guard vouData with ?. on Status. That keeps the current logic, where a null status counts as active, so a missing match is treated as success. That leniency may be worth a second look, but I'm not changing it here.

The subtitle branch for MinSpent < 1 with MaxDiscountedAmount > 0 passes localCurrency + voucher.MinSpent as the third argument. That is clearly a copy slip, since the branch exists to show the cap, so it should pass MaxDiscountedAmount. GetTncUrl uses a case-sensitive Contains, so I'll switch to IndexOf with OrdinalIgnoreCase rather than lowercasing the whole URL, which would alter the path. Tests should cover these cases: codes that differ by spaces or case, a response with no match, a subtitle for a capped voucher with no minimum spend, and URLs with ".HTML" versus none.